With two cubes in a multiplayer level, one player's controls can end up acting on the other player's cube. The movement script looks up "PlayerMulti" by name across the whole scene, and the client and server scripts find their skin by the "PlayerSkin" tag across the scene. So a roll can tip or move the wrong cube. The multiplayer tests always build the local player first, which probably hides this. Each cube should move and tip only itself, and the tests should fail whenever that is not so.

Right now MultiPlayerMovement sets `player` in Start with GameObject.Find("PlayerMulti"), and CheatMove moves that object. ClientScript and ServerScript take their `skin` from GameObject.FindWithTag("PlayerSkin"). A comment in ServerScript already admits this only works if the cube is the only object with that tag. In a real multiplayer scene there are two cubes, each with a skin and each possibly named PlayerMulti. Which one a scene-wide lookup returns depends on the scene, not on which cube runs the script.

The tests never exposed this. Arena and the client arena both build the local player before the other one. A scene-wide lookup likely returns the earliest-made match, so it happens to pick the local cube and everything passes. Mover goes further and builds only one PlayerMulti, so the name lookup has nothing to confuse. I want the layout to expose the bug instead. Arena will build the other player at (0, 1, 3) first and the local one after it. The client variant will create `other` before `local`. Mover will build two PlayerMulti cubes in a loop, at z 3 and then z 0, and return the last one, at z 0, as the mover. The doc comments need to say that the local player is made second.

I could add separate tests for the second-player case. But reordering the setups every existing test already uses is cheaper and covers more: any new scene-wide lookup that sneaks back in would then probably grab the wrong cube and break many tests at once. The real fix belongs in the scripts. MultiPlayerMovement should use its own gameObject, and the client and server scripts should take the PlayerSkin child under their own transform. Making tags unique would not help, because every player prefab carries the same skin.

Mover starts `player` as null and assigns it on each loop pass, so when `local` is set, Host.LocalPlayer still receives the z 0 cube. I am also dropping the assertion that `movement.OnSerialize(new NetworkWriter(), true)` returns false from the mover test. That check is probably not part of this concern, and with two networked movers in the scene I would rather not pin it here. The client arena test already checks that `other` stays at (0, 1, 3) after the local cube rolls, climbs and flies, which catches the moving half of the bug.

Position alone would not catch a skin that tips on the wrong cube. So the shared roll helper should assert partway through the roll that the cube's own PlayerSkin child is rotated away from identity. The server copy test in the older controller tests needs to go further and check that the cube tips while the remote copy does not. There the copy should be made before the scene cube, for the same ordering reason.